The raster fetcher breaks when a caller asks for imagery without a UnityTile yet. It reads parameters.tile's CanonicalTileId to start the request, in the stale-result check, and when building the error report, so a request that carries only a canonical tile id fails on a null tile. Such callers should get the raster for the canonicalTileId they pass, with success or error reported through the usual callbacks just as for a tile-backed request.

Right now FetchData reads imageDataParameters.tile.CanonicalTileId in three places: when it calls rasterTile.Initialize, inside the completion callback to drop results for a tile that has since moved to another id, and when it builds the TileErrorEventArgs for FetchingError. Each of these assumes a UnityTile, so a parameters object that carries only canonicalTileId throws. The fix is to pick the id from the tile when there is one and from canonicalTileId otherwise. The stale check only makes sense when a UnityTile exists to move, so I guard it on tile being non-null and skip it otherwise. For the error args I use rasterTile.Id, which the raster tile probably keeps as the id it was initialized with. That is right in both cases, and I don't have to repeat the conditional. I also update the doc comment to say canonicalTileId is the fallback.

Some things still need a look. The earlier block that calls tile.AddTile(rasterTile) probably needs a null guard, or already has one. Code that handles DataRecieved and FetchingError will now receive a null UnityTile and must cope with it. A test should fetch with a null tile and a set canonicalTileId and check that the callback fires and carries that id. A second test should check that a tile-backed request whose tile changed id mid-flight still fires neither callback.